Recording a game in the Game Recorder has no effect on anyone's statistics. When I log a goal or a saved shot, the scorer's goals and points stay the same. The assisting players get no assists. The goalie's saves, misses and goals against do not move, and penalties add no penalty minutes. The Statistics window therefore keeps showing whatever was there before the game. Recorded events should add to the overall statistics of the players they name and of their teams, so that the numbers reflect games actually played.

Right now ApplyEventToStatistics is a stub. It checks for ShotOnNet and Goal, and in the goal branch it reads the goalie and the scorer into locals, but it never touches a statistics object. It always returns 1. The recorder calls it and nothing happens, so the fix belongs in this method and not in the UI. The team parameter is the scorer's team, so the opposing team has to be reached through the goalie's Team.

For a saved shot I credit the goalie with a save, plus PPSaves, SHSaves or BreakSaves depending on the event's flags. For a goal the scorer gets Goals and Points. Power-play, short-handed and unassisted goals also bump their own counters, but they still count as goals, since the viewer lists them as breakdowns of the total. The scorer's team gains a goal. Assist1 and Assist2 each get an assist and a point when they are not null. The goalie gets GoalsAgainst and Misses, plus the matching PP, SH or breakaway miss counters, and the goalie's team gets GoalsAgainst. A penalty adds Penaltytime to the trigger's PenaltyMinutes. The return value stays 1.

The tricky edge case is the "No Goalie" placeholder. It is a player object with no Team, and it must not collect saves or misses, and goalie.Team would be null for it anyway. So I treat a goalie whose Team is null as absent before doing any goalie or team bookkeeping. Empty assists must be skipped too. A test should drive the recorder through one goal with an assist and one saved shot. It should then check that the scorer has one goal and one point, the helper has one assist, and the goalie has one save, one miss and one goal against, as the Statistics window shows them.